If the remote end closes the TCP connection partway through an exchange, the TCP stream port manager never notices. It keeps looping over zero-byte reads and hangs instead of failing. A closed connection should raise an error promptly, so callers and retries can react rather than spin forever.

Right now the read loop in TcpStreamPortManager calls _reader.Read for one byte at a time and ignores the return value. When the peer closes, Read returns 0. The loop then appends the stale byte still held in the buffer and checks finishedCriteria again. With a predicate that never passes, this spins forever, and each pass adds junk bytes to _response. I'll check the count and throw an EndOfStreamException when it is 0. That turns a dead connection into a failure that SendAndReceive's retry can see, which fits how the raw socket manager treats a zero-length Receive. Dispose currently calls _client?.GetStream().Close(). GetStream can throw once the client is no longer connected, so I'll close _reader there instead.

The test should run against a peer that reads the query and then closes without replying. It needs to assert that the exchange finishes within a bounded wait and that it faults. The test should pass for both managers.